Put responses misbehave in two ways. Two SiamPutResponse objects whose response lists are built separately but hold equal items compare unequal and hash differently. Comparing one against null or another directive type throws instead of returning false. Separately, toXml writes Name, Info, InterpretAs and SubcodeInfo into attributes as raw text, so a quote, ampersand or angle bracket produces XML that breaks or cannot be parsed. Equality should compare list contents and simply return false for null or other types. Those text fields should come back unchanged when the generated XML is parsed.

Right now Equals(SiamDirective) casts other straight to SiamPutResponse and compares the two responses references with ==. A different directive type makes the cast throw. Equals(object) turns a non-put argument into null with as, and the cast lets that null through, so reading .responses throws. GetHashCode adds responses.GetHashCode(), which follows the list reference and throws when responses is null. Equality is effectively identity of the list, which is not what a value-style comparison of two built responses should mean.

I want a null-tolerant as-cast with a ReferenceEquals null check, then an item-by-item comparison. The base SiamDirective is gaining SameItems (same reference, or both non-null and SequenceEqual) and ItemsHash (an ordered fold over item hashes, 17 for null). SiamExecResponseMethodItem uses the same pair for Parameters, so I'll use it here too rather than write a private loop that could drift. Two null lists then count as equal and hash alike. SequenceEqual relies on SiamPutItemResponse.Equals, and ItemsHash calls each item's GetHashCode. That item hash used to throw on a null Name, so it now skips a null Name the way it already skipped null Info and InterpretAs. Without that, hashing a put response would still blow up.

For the markup, I'll run Name, Info and InterpretAs through System.Security.SecurityElement.Escape in toXml. makeSubcodeInfoString gets the same treatment for SubcodeInfo. Code is written directly and the subcode comes from makeSubcodeString; both stay as they are. Escape returns null for null input, and concatenating null gives an empty string, so a null Name or Info still writes an empty attribute as before. The InterpretAs null guard stays, so a missing value still omits the attribute. Escaping happens before the trimmed and untrimmed text is built, so what gets signed matches what gets embedded. Whatever verifies the signature on the other side probably deserves a look.

Tests should check that a put Info containing quotes, an ampersand and angle brackets parses back to the exact original string through the attribute. They should also check that two responses built from separate but equal lists are equal and share a hash code. Finally, Equals against null or a different directive type should return false instead of throwing.